The code that splits TransName into title, vehicle number, driver name and description stores the pieces in an array called temp. The name says nothing about what the array holds. Readers should be able to tell the array contains the '-'-separated parts of TransName, and parsing must behave exactly as it does now.

Right now TransName is split on '-' into an array named temp. Its first element becomes title. The second, third and fourth become vechicleNO, driverName and Description only when the array is long enough, and any missing part leaves its field as string.Empty. Anything after the fourth part is ignored. The behaviour is fine; only the name is poor. temp hides that the array holds the split pieces, so I'm renaming it to parts. This matches the clearer local names going into the related files, such as selectedDay and divisionRow.

This is a pure rename. The Length guards, the indexes and the ToString calls stay as they are. I'm not renaming the misspelled vechicleNO in this pass, because it is probably referenced elsewhere and would need checking first. A test should pin down the existing results for a string with fewer than four parts, with exactly four, and with more than four. Those cases should come out identical after the rename.